The runtime panel's battle tests type into the formation fields and press the play button right after showing the panel. With the panels now built on the shared NGUI panel base, the panel probably isn't ready at that point. These tests should drive it as a player would and keep passing.

This file opens the runtime panel with PanelRuntime.Show() and immediately calls BattleEnv.Type on "PanelRuntime/ourFormate0" and "PanelRuntime/enemyFormate0", then clicks btnPlayNormal. That happens in two tests. The panel base now instantiates the panel from its prefab under the NGUI root and hides it by destroying it. Part of the panel's setup, probably the Start-time work such as restoring saved inputs, then only happens once Unity runs a frame. Typing before that frame either misses the fields or is overwritten when setup runs.

I could make Show finish the setup synchronously, or call the setup from the test. But that would test a path the game never takes. Instead, each test runs one frame with PlayerLoop.RunFrame() right after Show, before any input. Other panel tests get the same step after Show, NavTo or ShowResult. The tests should still confirm that the typed templates 101 against 103 or 102 start a battle.